The main form's code for jumping straight to an article record by product code, and to a given fiscal document, no longer builds. These two paths still use the old way of disabling dynamic-panel buttons, turning the panel off and creating the article and document screens, while the rest of the form has moved to the newer form API. Both shortcuts should work again and behave like the other screens opened from the main form.

Both handlers set a button's state through CAMBIA_STATO_PANNELLO_DINAMICO. The default indexer over the button state table is now STATI_PULSANTI_PANDIN, and other callers, such as the AdE report opener, already assign through it with the same panel and button enums. The documents handler also calls ImpostaPannelloDinamico with no argument to switch everything off, and the two handlers build A030_ArticoliAnagrafica and A135_Documentistica with their old short constructors. I will point both state writes at STATI_PULSANTI_PANDIN and keep the value False. The table stores the inverse of what the indexer exposes, and the other callers use False to disable the button that opened a form, so the meaning stays the same. For "switch everything off" I will pass StatiPanDin.DISATTIVO, not some other state, because the intent is to turn the panel off.

The forms look like they now follow the caller, MDI container and X/Y offset pattern that A214_AdE_Corrispettivi and B011 use. So the articles form gets Me, Nothing, 0, 0 and the documents form gets Me, Me, 0, 0, as the AdE screen does. I still need to check that these overloads exist with that parameter order. I will leave the rest of each handler alone: setting Articolo from GetArticoloFromCode, enabling _bnQta, and the document type and code fields. A manual check should confirm that the project compiles, that the article form opens for a code with the ARTICOLI Pulsante_01 disabled, and that the documents form opens with the panel off and DOCUMENTI Pulsante_01 disabled.